The quick-login request builder gives both of its branch-local sub-requests the same name, req2, right beside the outer req. One is the Seltenor variant and the other is the local variant. The generic name says nothing about which login payload is being filled in, so it is easy to misread or mis-wire a field. We want each sub-request variable named after the login path it serves, matching other request helpers in this area. The request's contents and behaviour must not change.

Right now the quick-login builder branches on whether this.klsso is empty. If it is non-empty, it builds a CA_QuickLoginReq.SeltenorQuickLoginReq carrying klsso, the random seed, version, channelID, the protobuf device info and email, and assigns it to req.seltenorQuickLoginReq. Otherwise it builds a LocalQuickLoginReq with the same fields except klsso and email, and assigns it to req.localQuickLoginReq. In both branches the local is called req2. That compiles because each declaration is scoped to its own block, but the name hides which payload is being filled and sits one character away from the outer req.

I'm renaming the two locals to seltenorReq and localReq. Renaming is all I'm doing in the quick-login builder. Pulling the shared fields into a helper would also be possible, but the two types are distinct protobuf classes, so that would bring in more structure than this cleanup warrants. The same rename applies in the reset-password helper, where its LocalResetPasswordReq local becomes localReq. While in these files I'm also dropping unused locals that only captured FromProtobuf's return value, such as temp99 and temp2. Those call sites use the instance FromProtobuf is called on, so the calls stay and only the unused assignment goes.

Nothing observable should change: the same fields go to the same properties, and the callback and statistics handling after the branch is untouched. A test should build a quick-login request with and without klsso and check that exactly the matching sub-message is set, with each field intact.